When a Training Manager exercise lists AGX assets, spawning breaks as soon as one of them has no AGX RigidBody, such as a big cone. Today the scene step assumes every AGX variant has a body to position and to register for collisions. Scenes mixing trucks, cones and ramps cannot load. Each listed asset should still spawn under its configured name and be tracked as a smart object. An asset with no body should produce one clear log line naming it. Assets that do have bodies, like the ramp, should still be placed and registered for collisions as before.

Right now `AGXAssetTMStep.InitializeInScene` walks the exercise's `TrainingManagerExercise.Assets`, instantiates the AGX variant for each one with `AgxPhysics` enabled, and names it from the asset entry. It then takes the instance's `RigidBody`, sets its native position and rotation, and hands the body and the `MultiTag` to `RegisterDynamicRigidBody` on the collisions service. The only test coverage is a single truck plus one non-AGX entry, so the assumption that every prefab carries a body has never been challenged. A cone prefab with only a `MultiTag` probably fails with a null reference at the positioning step, before it becomes a smart object or is registered.

The fix belongs at the point where the body is looked up. If `GetComponent<RigidBody>()` comes back null, the step should log "Could not find AGX.Rigidbody component in TM loadable asset: " followed by the asset's prefab name. It should skip only the body-specific placement and keep the rest of the per-asset work, meaning naming, smart-object registration and terrain wiring for buckets. I would rather not drop the asset entirely, because the cone still has to exist in the scene and show up in `SmartObjects`. I would also rather not give such prefabs a body, because the prefabs are content, not code. How a body-less asset should be positioned still needs a look; the test only pins positions for bodies.

I am also hardening `AlgoryxCollisionsService.RegisterDynamicRigidBody` so it ignores a null `rigidBody`. That way a missed guard in any caller cannot put a null key into `DynamicRigidBodies`. The step should still avoid the call where it can. The service guard is a backstop, not the main check. Deregistration in `FinalizeInScene` has to cope with assets that were never registered, and `DynamicRigidBodies` must end up empty afterwards.

Name resolution matters for the new cases. "BigCone_PF" has to resolve to the resource "BigCone_PF_Base_AGX_Variant", and "tolvaRamp_PF Variant_TM" has to resolve to "tolvaRamp_PF AGX Variant". The cone does not follow the same pattern as the truck, so I will check that the lookup handles it.

The test should register a cone resource with only a `MultiTag` and a ramp resource with a `RigidBody` and a `MultiTag`, next to the existing truck. It should capture output from `InitializeInScene` and assert that exactly one line carries the missing-body message for BigCone_PF. It should then check that the spawned `MultiTag` objects are named Truck1, Cone and Ramp, in that order, and that `SmartObjects` maps to those same parents. The ramp's body x-position should be -1, and the ramp's body should map to its `MultiTag` in `DynamicRigidBodies`. The existing truck assertions stay, and after finalization the collisions dictionary should be empty.